The GL journal entry report builds its tax summary as though it were an invoice. The summary should be computed the way a general ledger caller needs, so that journal entry reports show tax figures that match their GL context rather than invoice handling.

The report code in the journal entry namespace calls CommonFunction.CalculateTaxSummary with the Master and Detail tables. It passes TaxSummaryCallerType._Invoice, so the summary is built on the invoice path. Since this is a GL journal entry, the caller type is probably just wrong, and any branching inside CalculateTaxSummary that depends on the caller type takes the invoice route. The fix that fits is to pass TaxSummaryCallerType.GL. Changing the detail or master data to fit the invoice path would be the wrong place to solve it. I still need to check that the GL member exists in the enum and that CalculateTaxSummary handles it.

Everything else in this method stays the same. A TaxSummary table that is already in the set is still kept in place of the computed one. The relation still needs a DocKey column. A test should check that a journal entry report with taxable detail rows gets a TaxSummary table holding DocKey, and that a TaxSummary table already in the set is not replaced. It would also help to check the summed amounts against the GL handling, if that handling differs from the invoice path.